The motor-import code has accumulated confusing names. In the induction motor attribute class, local variables look like constants but are reassigned to pick between torque and force names. The attribute and column names, and the constructor failure message, are repeated as inline literals. Elsewhere there is a misspelled transmission constant, a `SeriaNum` property, an integer return held in `sRet`, and a region labelled "Export CMF" that holds import code. I want these names and shared strings tidied so the code reads correctly and is easier to maintain, with no change in behaviour for files or databases being imported.

Both `InductionMotorAttributes` constructors declare locals called `RATED_TORQUE` and `TORQUE_CONSTANT`. They start as "RatedTorque" and "TorqueConstant" and are overwritten with "RatedForce" and "ForceConstant" when the motor type is `INDUCTION_LINEAR`. Upper-case names in this class mean fixed values, like `FREQUENCY` and `ROTOR_RES`, so a reader takes these two for constants and misses that they change with the motor type. `ReadAttr` has the same problem with a local `SECTIONNAME`, which is also split awkwardly across two lines. The XML constructor builds its failure message from an inline format string as well.

I'll rename the locals to camelCase names that describe what they hold: `ratedTorqueOrForce`, `torqueOrForceConstant`, and `sectionName`. I'll take the four field names and the constructor failure format from the shared `ProjectStrings` holder instead of repeating literals. A private const pair would match the other fields, but it would still need the switching local, and the torque and force names are probably used by other motor attribute code too. Keeping them in one place lowers the chance of a spelling drift between classes. Whether `ProjectStrings` already has `RATED_TORQUE`, `TORQUE_CONSTANT`, `RATED_FORCE`, `FORCE_CONSTANT` and `CTOR_INVALID` still needs a look. Any missing entries have to be added.

The main risk is a silent change in values. These strings are XML attribute names and database column names, so each entry must equal the old literal exactly: "RatedTorque", "TorqueConstant", "RatedForce", "ForceConstant". `CTOR_INVALID` must keep its `{0}` placeholder and the text "{0} constructor query results were different from what was expected", because it is still passed to `string.Format` with "InductionMotorAttributes". The section names "InductionRotaryData" and "InductionLinearData" stay as literals in `ReadAttr`. The missing-attribute `XmlException` text keeps its wording, and only the variable name changes. The exception handling stays the same. Only `InvalidDataException` is wrapped in `ObjectCreationFailedException`, and the `XmlException` from `ReadAttr` passes through unchanged.

Several small renames in other files belong to the same cleanup. `TRANMISSION_OUT` becomes `TRANSMISSION_OUT` in the transmission class, at its XML read, its database read and its CMF output line. The value stays "TransmissionOutputRevs", so no file format changes. `HistoryData.SeriaNum` becomes `CmfSerialNum`. Its caller and its doc comment have to follow, and any other users of the property need checking. `sRet` in `Main` becomes `nRet`, since it is an int exit code. The "Export CMF" region is relabelled "Import CMF". The V17 filename version bump can also drop the reuse of the `version` variable for the prefix and build the new name in one expression. The result is the same.

Edge cases are mostly about motor type. Only `INDUCTION_LINEAR` selects the force names and the linear section name. Every other type, including rotary, must keep the torque names and "InductionRotaryData". Both the XML constructor and the `IDataReader` constructor need this check, because each makes its own choice. `ReadAttr` uses the stored `_MotorType`, which is set before any call, so the ordering still holds.

A test should build an induction motor from XML for both a rotary and a linear type. It should check that rated torque or force and the constant are read from the right attributes. A linear element missing "RatedForce" should raise an `XmlException` naming "InductionLinearData". A bad value that leads to `InvalidDataException` should surface as `ObjectCreationFailedException` with the same formatted message. The same checks are worth repeating through a data reader with "RatedForce" and "ForceConstant" columns. A transmission round trip should confirm "TransmissionOutputRevs" is still read and written.